When values change in several fields, the lookup checks run against the VAT total field's id for each of them rather than the field that actually changed. So lookups tied to those fields are evaluated wrongly or not at all, and are skipped entirely when the VAT total has no recognition result. Each changed field should be checked under its own id.

Inside the loop over fieldsWithChangedValues, the current code reads _validationOutput.VatTotal.RecognitionResult?.FieldId once per iteration. It passes that id to LookupCompletionService.CheckLookups together with the value of the current field from GetAsObjectField. Every changed field's value is therefore checked against the VAT total's lookups. The check only runs when the VAT total's id is above 0. A missing VAT recognition result suppresses lookups for all changed fields, even ones with perfectly good ids. This looks like a copy-paste slip rather than intent, because the value and the id come from different fields.

The fix is to take the id from field.RecognitionResult?.FieldId. I keep the nullable comparison, so a null or non-positive id still skips that one field and does not abort the loop. The other CheckLookups arguments stay as they are. I'll update the comment to match. A test should cover two things. First, changing a non-VAT field triggers CheckLookups with that field's own id. Second, a field without a recognition result is skipped while the other changed fields are still checked.